When `CUnityGUIFunction.LoadMotion` or `LoadScript` gets only a file path and a null object, it fails on the missing object instead of reading the file. A path alone should load like a passed asset, and a refused file should leave the actor's existing motion and voice intact.

Today LoadMotion takes the clip name from `kCTMotion.name`, both for `LoadCTMotion` and for cleanup after a refusal. The cleanup destroys the clip and the first `CTUBAnimation` whose `MotionName` matches. With a null `kCTMotion` and only `sPathway`, that throws a null reference before anything sensible happens. I'll name the clip after the file with `Path.GetFileNameWithoutExtension`, which is how the asset is named anyway. The other option is resolving an asset object from the path first, but that adds a dependency on the file being imported when the bytes are already read straight from disk. LoadScript gets the same file-derived name. I'll also dispose the `WWW` right after its bytes are handed to the toolkit.

The risk is the refusal path. Cleanup must remove only the clip and animation matching the refused file's name, so an earlier motion survives. LoadScript must restore the saved voice clip. In the existing project test, after Talker's import, I'll call both loaders with null and the paths to `Nod.uctMotion` and `Say.uctScript`. Both should return false, with no "Log: Animation Error" in `StandIn.Log`. Exactly one `CTUBAnimation` should remain, named `Talker_motion`, and the `AudioSource` clip should still be `Talker_motionAudio`.